Across the services code, local variables that hold SQL text, commands, connections and helpers have meaningless names such as sqlcmd2, query2 through query5, q, res, suc, cmdd, shh and connaaaa. Reading the import and sync code means tracing every use back to its declaration to learn what a query does. This slows review and invites mistakes when someone edits the SQL. Each variable should be named for what it holds, such as the UDF update, predecessors or resources, with no change to what the code runs or returns.

In this file, the block that builds taskRecordsList then declares sqlcmd2, which holds the UPDATE on [TaskTables]. That statement sets the ten Udf0Ntype columns and the ten Udf0NCode columns, matched on TaskId and WbsId. The value goes into cmd.CommandText, and then updateTaskCommandParams(cmd) runs before the loop over the task records. The name sqlcmd2 says only that this is a second SQL command. Because the name carries no meaning, a reader has to parse the whole statement to learn that it writes UDF types and codes.

I'm renaming it to updateUdfSql, which says both the action and the columns. The same pass covers the other services. There, myTaskQuery, res, query2 through query4, q and suc get names for the data they fetch. The throwaway names cmdd, shh and connaaaa in the ACTVTYPE lookup become activityCodeCommand, activityCodeHelper and activityCodeConnection. I'm not pulling the SQL into constants or shared helpers. That would reach well past a readability fix and make the review harder. Plain local renames keep every change easy to check.

The variable is local and used in just one place, the CommandText assignment, so the rename only needs that one use updated. I keep the string exactly as it is. It does end with a closing parenthesis after @WbsId that has no opening partner, and that needs its own look. It should not be folded quietly into a naming change. This work should cause no change in behavior. A build, plus the existing import and update paths running as before, should be enough to confirm it. Any test that captures the command text should see the same SQL as it does today.